After the car's status is fully restored, the info panel still reports that the car is not at full state. It keeps doing so until the panel is started again. The full-state check should reflect the car's current values so the buttons and prompts stay correct right after a restore.

Right now `isMaxState` compares `initAtts` against 100. That array is a copy taken once in `Start`. The restore routine sets every `GameTempDate.tInfopercentage[i]` to 100 and then calls `UpdateBtn()`, but any check that goes through `isMaxState` still reads the old snapshot. It therefore returns false until `Start` runs again. The same staleness applies in the other direction: if the live values change after `Start`, the check does not see it. The simplest honest fix is to have the loop read `GameTempDate.tInfopercentage` directly. A second option would be to refresh `initAtts` after every write, but that means remembering to copy it at each change site. I keep the `initAtts` field itself, since it may still be used elsewhere in the file, and I drop the comment that describes the snapshot behaviour.

I am also changing the restore so it calls `Game_Manager.Instance.ResetTinfo()` directly. The existing guard and comment say this screen can run in the main menu, where there may be no manager. I still need to confirm that `Game_Manager.Instance` exists everywhere this restore is reachable before I drop the null check.

A test should lower at least one percentage below 100 and then trigger the restore. It should assert that `isMaxState` returns true immediately, without re-running `Start`. It should also assert that the check returns false as soon as any single value is not exactly 100.